When an Urban Airship push message is personalised with a customer column whose name contains a space (for example "Nick Name"), seed recipients do not get the personalised text. The placeholder in the content never matches the value cached for the seed, so the seed's message comes out wrong instead of reading like "Hi Seedy". Seeds exist so marketers can check exactly what customers will receive. Seed pushes need to carry the same personalised alert as real recipients, whatever the attribute column is called, and a test should cover this case.

In the seed-processing path of the Urban Airship channel, for relational (non-document) databases, the code calls AirshipHelper.ReformatAttributeName(attribute, ProcessInstance.QueryGenerator) and throws away what it returns. The comment there admits the result: the cached field name stays the raw database column name. For a simple column like "Name" the two forms are probably the same, so nothing goes wrong. For a column with a space, the reformatted name is probably something the query generator quotes or normalises. The content's placeholders use that reformatted form, so looking up a seed value under the raw name finds nothing, and the alert is not personalised.

The fix is to assign the return value to attributeName, so the cached field uses the name the placeholders expect. I prefer this to changing the placeholder side or normalising names later during substitution. ReformatAttributeName is already the shared helper that defines the placeholder name, and the call is already in place, so using its result keeps both sides agreeing in one spot. The check that follows compares attribute.DatabaseColumnName to InstanceContactKey, and it keeps working on the raw column name, so the contact-key detection stays as it is. The document-database branch is untouched, and it probably never needed reformatting.

To test this, the shared Run helper needs to personalise by a column other than "Name". I will give it an optional column parameter that defaults to "Name", so existing tests keep their behaviour. The new test builds a SampleAudience with an extra "Nick Name" column filled from Name and an AirshipChannel column. It runs the channel against a LoopbackServer that answers 200 to GETs and 202 to the POSTs. Then it builds a Seed with SeedValues for AirshipChannel ("ch-seed") and "Nick Name" ("Seedy"). ProcessSeeds is non-public, so the test calls it through reflection on the ActionInstanceUrbanAirshipPushDirect that Run returns. That is somewhat brittle, but it targets the exact path that has the bug without needing a full seeded run. The file will need a using for the Seeds namespace.

The test should pin down the last request the server receives. Its audience's first android_channel must be "ch-seed", and its notification alert must be exactly "Hi Seedy". Checking both as one tuple shows that the channel attribute and the personalised attribute both resolve, and not just one of them.

One edge case is that the seed still has to be addressed by its channel value after the change. The AirshipChannel column has no space, so its reformatted name probably matches what the push builder looks up. The assertion on android_channel guards this anyway.